When a paper is chosen, its .cus file is read line by line and each line is decrypted. If reading or decrypting throws partway through, the StreamReader is never closed and the file stays locked. The file should be released however the read ends.

Right now the code opens a StreamReader on ExamArgs.ExamPaperLibPath plus the paper number plus ".cus" with big5 encoding. It loops while Peek is non-negative, running each line through CusFileDecrypt and wrapping it in ExamPaperLineContent. It calls sr.Close only after the loop. An exception from ReadLine, from CusFileDecrypt, or from the ExamPaperLineContent constructor skips that Close, so the handle stays open until the reader is finalized. A later attempt to open or replace the paper file in the same session could then fail.

I'll put the loop in a try and call Close in a finally, so any exception still reaches whoever handles it today. A using block would also work, but try/finally keeps the existing explicit Close. This matches the close-before-use fixes going into the other readers. A test should make decryption throw on a line and then check that the .cus file can be opened again.